The Daybook report page, along with many other report, admin and validation views, breaks when the user's session has no ProjectTypeID. The project type is written straight into the page's script. When it is missing, nothing is written, which leaves fragments such as "if ( == 1)" or "Value: , DbType". The whole script block then fails to parse, so the page's buttons and plaza toggling stop working. The page should still load and work when the value is absent, treating it as "no project type". Pages where the value is present should render exactly as they do today.

The Daybook view writes the session's project type into its inline script in many places. At the top it decides whether to hide #DivSourcePlaza and #DivDestinationPlaza, in a check next to `PRole == "open" ||`. It appears again after `PRole == "si" &&`. It also drives several `if (… )` branches in the report functions and many `parameter.push({ Param: "ProjectTypeID", Value: … })` entries. Every one of these is `Write(Context.Session.GetInt32("ProjectTypeID"))`. GetInt32 returns a nullable int. When the key is missing, Write is handed null and emits nothing.

That empty output is the whole problem. The surrounding literal text assumes a number sits in that spot. With nothing there, the browser sees `PRole == "open" || == 1)`, `if ( == …)` or `Value: , DbType`. These are syntax errors, not just wrong values. A single syntax error stops the entire script element, so handlers that have nothing to do with project type die too. A user whose session lost the key, or never got it, ends up with a page that silently does nothing.

My fix is to make the written text always a valid JavaScript expression. When there is no value I write the literal `null`. The expression `(object)Context.Session.GetInt32("ProjectTypeID") ?? "null"` does this in one place at each call site. The cast to object is needed because `??` cannot combine an `int?` with a string directly. Boxing a null `int?` gives a null reference, so the coalesce picks "null". Boxing a present value gives the boxed int, which Write renders as the same digits as before. Pages with the key set therefore produce identical output.

I considered two alternatives. I could default to 0, or I could read the session once into a local. A 0 would invent a project type that might someday mean something, while `null` says plainly that there is none. A local variable would also mean restructuring each view, which is more churn than this fix needs. In the script, `null == 1` and `null == 2` are both false, so a missing type takes the "other" branch. That is a sane default. In the parameter objects, `Value: null` keeps the literal well formed. Whether the report endpoint accepts a null ProjectTypeID for an int32 parameter still needs a look. The second occurrence near `PRole == "si" &&` depends on what follows it, so I should confirm that expression still reads correctly with null. The same pattern appears in other views: DTSLHistory, EjectionTraffic, UserStatusReport, _Validate, WIMVsSWBAccuracy, Classes, ETCTransaction, RevenueMOPWise, ViolationTransaction, ViolationInvokeTransactionReport and more. They all need the same substitution so the behaviour is consistent. Where comments next to those calls describe an empty Value making the script fail, those comments have to be updated to match.

There are edge cases in the value itself. A negative or large int still prints as digits, so it stays valid JavaScript. `Write` HTML-encodes strings, but "null" contains nothing that encoding would alter. I am deliberately not changing which branch runs for present values, and the JavaScript comparisons stay as they are.

A test should render Daybook twice. With ProjectTypeID absent from the session, every spot should contain `null` and the script should parse, with no `( ==` or `Value: ,` fragments. With ProjectTypeID set to, say, 1, the output should contain `1` at each spot, with no quotes, exactly as before. Repeating this over the other affected views would catch any call site that was missed.